The shared grid event handlers for the event screens address columns by bare numbers: 0 for the key name, 1 for the called function, 2 and 3 for the two content combos. Readers have to remember which number means which column. The switch cases and the merged header painting are easy to get wrong if the column layout ever changes. I want every column reference in these handlers to say which column it means by name, with no change in behaviour. A confusing local variable name in the action case should also get a clearer one.

Today the header painting, the end-edit handler and the value-changed handler all test and index columns with literals. The painting handler treats header cells whose ColumnIndex lies between 2 and 3 as the merged title. It reads the display rectangles of columns 2 and 3 and takes the accessibility state from column 2's header. The end-edit handler checks for column 0 and writes `name` back into that cell. The value-changed switch has cases 0 to 3 and pulls combo cells out of Cells[1], Cells[2] and Cells[3]. None of these numbers explains itself. A reader has to rely on the trailing Japanese comments to know that 1 is 呼出機能, 2 is 動作 and 3 is 制御出力.

I want a named column enumeration with KeyName, Function, Contents1 and Contents2. Every literal in these handlers gets replaced by the matching member cast to int. The casts are needed because ColumnIndex, GetCellDisplayRectangle, InvalidateCell and the Cells and Columns indexers all take ints. A cast enum member is still a compile-time constant, so the switch cases stay legal. I prefer this to private int constants in this class because other handlers need the same names. The control-input screen's value-changed handler compares e.ColumnIndex against the key-name column before calling set_CIN. A single shared enum keeps both places agreeing.

The refactor only keeps behaviour if the members take exactly the values 0, 1, 2 and 3 in that order. The header test is a range check, so it also depends on Contents1 and Contents2 staying adjacent, with Contents1 below Contents2. Both header cells in that range must still paint the same two-column rectangle, which the existing comment relies on. I keep the width sum of the two rectangles and the "Handled = true" suppression as they are.

While I am in the Contents1 case, I rename `nFunck` to `nFuncIndex`. It holds items.IndexOfFunc(data.Function), a list index and not a function code, and the old name hides that. It feeds SetComboItemIndex for the Contents2 cell, so only that one use changes with it. The logic around it stays the same. That covers resetting CtrlOutPtn when control output was or becomes unselectable, recomputing bNoSelect3, and invalidating the Contents2 cell.

Other code still uses bare indexes. The grid setup loops fetch Cells[2] and Cells[3] to make the content combos read-only. The header-text setup assigns Columns[0] through Columns[3], and the default branch writes names into Cells[0]. These probably deserve the same treatment, but I leave them for a separate look rather than widen this change. The control-input screen already compares against the enum for KeyName, so the enum has to live where both files can see it.

A test should pin the enum's numeric values to 0 through 3, since everything rests on that mapping. Beyond that, it should check that changing the Function combo resets Detail and CtrlOutPtn to the function's initial values and refills both content combos. Changing Contents1 must update the Contents2 combo's lock state. Changing Contents2 must store the pattern through Contents2FromIndex. Finishing an edit in the key-name column must restore `name` only while the row index is below RowCount. A rendering check should confirm that the merged header title still spans both content columns.